The formatted protection-profit text for a position's protection details (the signed money amount with the deposit asset name) cannot be set up for a given protection and price. Nothing builds the underlying profit value, and the text does not refresh when the profit changes or when the deposit asset becomes ready. Nothing is released when the view model goes away either. I want this value source to be constructible for a protection and its price source. It should stay current on those two triggers and clean up fully when disposed, so that the details screen shows a correct, live value and leaks nothing.

Right now the class declares readonly fields for the deposit asset provider, the money formatter and a per-dependency profit value source, but nothing assigns them. The calculation reads the profit value and formats it with FormatWithPrecisionAndPrefixAsSign, using the deposit asset's DisplayName and Info.Digits. OnUpdated exists, but nothing calls it. The sibling value sources in this area pass ThreadKind.Main to the base in their constructors, and I want to follow the same pattern.

I plan to take the IProtection, an IProtectionProfitValueSourceFactory and the IProtectionPriceValueSource, and have the factory create the profit source here. I could inject a ready-made profit source instead. I prefer the factory because the profit source is specific to this protection and price pair. If this class creates it, it clearly owns it and can dispose it without guessing whether someone else shares it. IProtection needs the Mobile.Domain.Protection namespace. I then subscribe OnUpdated to the profit source's Invalidated event and to the deposit provider's IsReadyChanged event. The deposit asset may not be ready at construction, and that second event is what lets the text appear once it is.

Dispose should first unsubscribe both handlers and then dispose the owned profit source before calling base.Dispose. That order keeps a late event from reaching a half-torn-down object. The calculation also dereferences the deposit asset, so I should confirm it guards on readiness before formatting. A test should check four things: invalidating the profit source refreshes the text, raising IsReadyChanged refreshes it, the created profit source gets disposed, and neither event reaches this object after disposal.